The connection-point setup identifies the event interface through a hand-written 16-byte GUID literal. It is hard to read and can silently drift from the interface declaration. The interface ID should come from the declared event interface so the two can never disagree.

Right now `Init` builds the IID for `FindConnectionPoint` from a raw byte array. It passes that to the container with a local `tmp` out variable, then copies `tmp` into `m_ConnectionPoint`. The comment says the ID must match the outgoing interface the component exposes. Nothing in the code ties the literal to `_TransEvents`, so a change to one would not show up in the other. I'd rather read `typeof(_TransEvents).GUID`, which reflects the interface's declared `[Guid]`.

This depends on `_TransEvents` actually carrying a `Guid` attribute with the component's event IID. Without one, the runtime generates a GUID and the lookup would fail, so that attribute still needs a look. I can also pass `m_ConnectionPoint` directly as the out argument and drop `tmp`. That only works if it is a plain field of type `IConnectionPoint`, not a property, which I should confirm. A test should check that `typeof(_TransEvents).GUID` equals the IID the component exposes, and that subscribing still finds the connection point and receives events.